The smooth tool UI animations break while the game is paused or slowed. Position, scale and fade are meant to run at the same real-time speed whatever the time scale, but at a time scale of zero they stall or produce invalid values. Also, asking for a new scale when the panel is already at about that size is ignored, so a later animation can head back to an old size.

Position, scale and fade all compute their per-frame step as Time.deltaTime / Time.timeScale, to undo time scaling. That works only while timeScale is non-zero. When the game is paused at zero, it becomes 0/0, which is NaN. That NaN then goes into Vector3.MoveTowards and Mathf.Lerp and can corrupt RectTransform.localScale, CurrentFade and the position. Even when not paused, dividing back out is roundabout and depends on the two values staying consistent. Time.unscaledDeltaTime is what I actually mean, so I use it directly in all three places. The speed coefficients and the overshoot multiplier stay as they are. One thing to keep in mind is that unscaledDeltaTime probably isn't capped the way scaled delta is, so a long hitch could make one large step. MoveTowards clamps at the target and the Lerp factor only reaches the target, so that seems acceptable.

Separately, the method that sets a new target scale returns early when the current localScale.x is within ScaleThreshold of the requested scale, and it returns before assigning TargetScale. If an animation toward a different scale is still pending, TargetScale stays stale and the panel later drifts to the wrong size. I assign TargetScale before that early return as well. Tests should check that fade, scale and position stay finite and keep advancing with timeScale at 0. They should also check that requesting a scale already within threshold still updates TargetScale.